In the Android activity that validates a business event by scanning tags, several things misbehave. The tag list field ends up null because it is looked up with a layout resource instead of a view id. The soft keyboard still shows over the barcode field even though the code tries to hide it. When several barcodes are scanned, the error sound only reflects the last tag's result. Scanning should be reliable and give clear feedback for every tag.

Right now `LstTags` is assigned with `FindViewById<ListView>(Android.Resource.Layout.SimpleListItem1)`. That is a layout resource id, not a view id, so it almost certainly finds nothing. The next line already registers the context menu on `Android.Resource.Id.List`, so that is clearly the list view the screen uses, and I'll look up `LstTags` by that same id. The keyboard call uses `HideSoftInputFromInputMethod`, which expects the input method's own token. What I have is the edit text's window token, so `HideSoftInputFromWindow` is the right call. The business events activity has the same two mistakes and gets the same fixes, and the logs activity has the same list lookup mistake and gets the same fix.

In the scan loop, each new barcode not already in `TagsList` sets `soundToPlay = !TagsManager.ScanNewTag(...)`. That overwrites any earlier failure, so a bad tag followed by a good one stays silent. Changing it to `|=` makes the flag sticky. I need to check how `soundToPlay` is set before the loop, and what the else branch for duplicate tags does to it. If it assigns with plain `=` it would still wipe out an earlier failure, so it probably wants the same treatment. A test should scan a failing tag and then a successful one, and assert that the sound still plays. Another test should assert that `LstTags` is non-null after the view is created.